The abstract base class for drawing records is named ColorPoint. Its own documentation calls it the base drawing record, so the name misleads anyone reading the clone and copy code in the XlsAdapter. Rename it to reflect what it is, and update every subclass override and static call site so the code still builds and behaves as before.

The base class's summary calls it the base drawing record. It holds the header's Pre, Id and Size and counts loaded bytes in ExtensionsOnly. It declares the virtual GetTestBitmap clone hook, RehabService, and the static CallInGuard. Even so, it is named ColorPoint, which suggests a colour or coordinate value. I'm renaming it to TDrawingRecord, which follows the T prefix already used by TContainerRecord and TShapeOptionsRecord. This is a pure rename. No adapter or alias is worth keeping, because the class is internal. The name also appears in the class's own IComparable<ColorPoint> declaration.

In this file, the GetTestBitmap override's declared return type has to match the base, or it won't compile. The CallInGuard call needs the new qualifier. The downcast to TypeConverter and the guard condition stay the same. The same edit is needed in every other subclass override and in locals such as the SanityTest results. Other files probably reference the old name too, so a full build is the check. No behaviour change is expected, so the existing copy and clone tests should pass unchanged.